The typed DataSet dsConsultaCompra is missing an index accessor on its producto table. Code written the usual designer way, such as table[i] returning a typed row, cannot compile against it. The producto table needs typed access by position so the consulta forms and controls that index it build. The header comment also needs clearer wording.

Right now the producto table in dsConsultaCompra exposes Count, which returns Rows.Count, and a row builder. It has no typed indexer. Any caller that writes something like dt.producto[0].campo expects a productoRow, and it fails to compile because the table only inherits DataTable, which has no this[int]. The fix is a read-only indexer that casts Rows[index] to productoRow. That matches what generated typed tables normally provide, and it matches the shape I am giving dsProducto's producto table and the new paquetes and alarma tables. Callers could instead cast Rows[i] themselves, but that means editing several forms and drifting from the standard typed-DataSet API, so the indexer is the better choice.

Out-of-range indices behave as Rows[index] does and throw. That is the expected behaviour, so I do nothing special for them. I also reword the header comment to match the sibling DataSets. A build of the forms that index producto should compile. A test should check that table[i] returns the same object as Rows[i] as a productoRow.